ParseEnglish gets numbers wrong when a hundreds group comes before a larger multiplier. "three hundred twenty thousand five" should give 320005 but does not. Number words like this need to parse to the right value, with the thousand applied to the whole "three hundred twenty" group.

Right now, any plain number word that follows a multiplier pushes result * factor into globalResult and clears result, whatever the size of the multiplier. For "three hundred twenty thousand five", the 300 goes into globalResult as soon as "twenty" is read. The thousand then scales only the 20. The hundred should stay inside the running group so that the later thousand multiplies 320 and not 20. Inputs with no larger multiplier after the hundreds, such as "one hundred twenty-three", happen to come out right today, which is probably why this went unnoticed.

The fix is to split on factor size. When factor is below 1000, I multiply result in place and keep accumulating. When it is 1000 or more, I fold the group into globalResult and reset result as before. In both cases factor goes back to 1. I still need to check the end-of-loop combination of globalResult, result and factor, and the doc comment needs updating. Tests should cover 320005, "two thousand five" giving 2005, and "one hundred twenty-three" giving 123.